Plate and part pictures in the generated PDF reports can print at the wrong physical size. PdfSharpCore reads every embedded picture at 96 dpi, ignoring the dpi our renderer writes into the PNG. Pictures should print at their rendered size.

Today this report builds the plate picture with getPictureFlaeche, wraps the bytes with BildQuelle as an in-memory source, and passes it straight to paragraph.AddImage. The PNG that getBytes writes carries its own dpi, but PdfSharpCore treats every picture as 96 dpi. So if no size is set later, the physical size on the page follows the pixel count at 96 dpi and not the resolution we rendered at. The width and height logic that follows, with the DimxText/DimyText ratio and Id 60000 treated as square, stays as it is.

I add one helper, BildInRenderDpi, beside BildQuelle. It takes the container's AddImage delegate, so paragraphs and table cells both work. It reads the PNG metadata with ImageSharp's Identify and applies that resolution to the new Image. I prefer this to fixing sizes at each call site, because every report that embeds a rendered picture makes the same call and needs the same change. When one side is set with the aspect ratio locked, the resolution cancels out, so those pictures should not change. A test should pin down that an unsized picture prints at its rendered size and that a width-constrained picture keeps its current size.